Signing in, verifying a code, accepting the terms and signing out don't reliably start or stop anything. The tracker and socket should start once the account is signed in, and a running session should end on sign-out. Start-up work should finish on the UI thread. Separately, the engine status dot is rebuilt on every refresh during a run, even when the status hasn't changed.

Right now the account methods on AppModel just hand back Account's tasks, and SignOut discards its task. Everything afterwards depends on the account's Changed event. The constructor also calls StartUp directly, before the window's dispatcher is running, so its awaits probably don't resume on the UI thread. My fix is to post StartUp with ui.BeginInvoke so its continuations come back to this thread. Then each of SignIn, Verify and AcceptTerms awaits the account call, calls Follow, and returns the server's refusal text unchanged. Follow acts on the account's current state: signed in starts the tracker and socket, signed out ends a run. SignOut becomes async void so it can await Account.SignOut before calling Follow. That fits an event-handler-style call with no result.

I call Follow even when the server refuses, because the state it reads is what counts, not the error. I still need to check that Follow is idempotent, since Changed may also fire and a second start must not spin up a second socket. Tests should cover a refused sign-in leaving nothing started, and sign-out ending a run. In MainWindow, Refresh runs for every frame shown, so I keep the last EngineDisplay and redraw the dot, glyph and text only when it differs.